In the print dialog form, the chosen output language is applied only when printing to a printer. Copying to the clipboard or exporting to PDF ignores the radio choice and uses whatever output language the project already had. All destinations should honour the language the user selected.

Right now the print-button handler copies ctlLangueRadio.SelectedItem into Project.ActiveProject.ProjectOptions.LangueSorties before calling DoPrinting with PrintDestination.Impriment. The existing comment even says that clipboard and PDF rely on the stale LangueSorties value. So a user who picks a language and then exports gets output in the previous language. DoPrinting is the shared entry point for every destination, and it switches the program language around the output, with a finally block restoring the old one. It is the natural place to apply the radio choice.

I will set LangueSorties from the radio at the start of DoPrinting. I will leave the assignment in the print handler, since it is redundant but harmless, and update its comment so it no longer claims clipboard and PDF skip it. The clipboard and PDF handlers probably route through DoPrinting too, and I should confirm that. A test should pick a non-default language, export to PDF or the clipboard, and check both LangueSorties and the output language.